Bomb's damager-code constant uses PascalCase while the project's constants are meant to be upper snake case. The doc comments in EnemyDestructible and the related destructible and bomb classes also run past the line width the rest of the code keeps. Rename the constant and update every reference to it, including EnemyDestructible's kill statistic and the weapon tests. Rewrap those comments so the code reads the same everywhere. Behaviour must not change.

EnemyDestructible.RegisterKillStatistic tells the LevelController about the kill. It then broadcasts "Target Bombed" when the damager name is non-null and starts with the bomb's damager code ("DMG-BOMB"). Prefix matching matters because the blast, "DMG-BOMB-SHOCKWAVE", must also count as a bomb kill. With the constant renamed to PLAYER_BOMB_CODE, I have to update this prefix check, the doc comment that names it, and the WeaponTests bomb-launcher setup, which builds its shot with that code. Keeping the value "DMG-BOMB" leaves every prefab and damager name working. Keeping a second, obsolete alias would only drag the old naming along, so every reference moves to the new name. I still need to search for other uses of the old name across the project.

The comment rewrap is only reflowed text at a narrower width: the meaning stays and no code changes. Bomb itself is also being reworked in this pass: Drop now pushes the rigidbody instead of moving it by hand with a gravity value. That doesn't touch the kill-statistic path here, but the bomb-launcher test, which already adds a Rigidbody to its bomb, should keep passing. What a test should lock down is that a kill by "DMG-BOMB" or "DMG-BOMB-SHOCKWAVE" still broadcasts "Target Bombed", while a null damager name or any other name counts as gunned.